The Android platform initializer can report itself as initialized before its managers exist. Another thread can then get a null LoggingManager or PersistenceManager. If setup throws partway, initialization is never retried. Callers should only see a finished setup, and a failed setup should be retried.

The init routine uses double-checked locking. It takes a lock on _lockingPrimitive, checks _initialized, and sets the flag to true right away. Only then does it build PersistenceManager, register the persistence factory with Singleton.Set, and create LoggingManager. A second thread that probably tests the flag before taking the lock can see true while those properties are still null. If any constructor throws, the flag stays true, and every later call skips setup and keeps the half-built state.

My fix is to set _initialized only as the last statement inside the inner block, after LoggingManager is assigned. I will also mark the field volatile. The volatile write orders the earlier assignments before the flag becomes visible, and it stops the unlocked read from using a stale cached value. I could drop the outer check and always take the lock, but that adds locking cost to every call for no gain. A test should run init from several threads and assert that no caller sees null managers. A second test should make persistence setup throw and confirm that a later call runs setup again.